This file pulls in several namespaces it no longer uses: the MelleVel.API ones (Entities, Helpers, Raygun, Serializers) and MelleVel.Settings.Elements.PlayerInventories. The unused imports add noise and make real dependencies harder to read. They should go without changing behaviour, as part of a broader cleanup of the codebase.

The file's header still imports MelleVel.API.Entities, MelleVel.API.Helpers, MelleVel.API.Raygun, MelleVel.API.Serializers and MelleVel.Settings.Elements.PlayerInventories. Nothing in this file probably refers to types from these namespaces any more, so the directives only suggest dependencies on the API layer and player inventories that aren't real. The same four API imports appear in at least one other file, and the wider cleanup touches many files with similar stale usings, so I'm handling them together. The remaining usings, such as MelleVel.Collections, DailyRewards.Settings, SpecialOffers and State, stay as they are.

Removing a using is only safe if no type, extension method or attribute in the file resolves through it. Extension methods are the main trap, because they bind silently. I need to confirm the build still compiles without errors after the removal. There's no runtime behaviour to test; a clean compile is what pins this down.